The hourly counter in the JMX utilities is hard to read and review. Its locals are named num and num2, which hides what the slot calculation in addObject and the summing in getNbElem actually do. I want the locals given meaningful names, such as hour, nbHour, key and total, with behaviour left exactly as it is. That way the next person checking the slot folding or the total can follow it without guessing.

In addObject I take the current hour of day from Calendar into num and copy pNbHour into num2. The key is 0 when num2 is -1, and otherwise the hour modulo num2. The comment above it already explains the folding: 24 gives one slot per hour, 6 sends hour 14 to slot 2, -1 sends everything to slot 0, and 0 throws a division error. With generic names, a reader has to map the comment back onto num and num2 by hand. getNbElem has the same problem: num is a running total and num2 is the map key it walks over. Nothing here is broken. This is a readability fix, and other files in the same pass get the same treatment. Their text, text2 and text3 locals become style, separator and fontFamily.

I'm only renaming locals: hour and nbHour in addObject, and total and key in getNbElem. I'm not rewriting the expressions, restructuring the loop or touching the divide-by-zero case the comment describes. That keeps the change provably behaviour-neutral. Inside getNbElem the new key name lives in its own method scope, so it can't clash with the key in addObject. No test should change. Existing tests of slot assignment, including -1 mapping to slot 0, and of getNbElem summing every stored slot should still pass unchanged.